The donor registration form reads a T_Ehda record back into its fields, but it cannot write one. A new donor cannot be added, and an edited donor cannot be saved, including when the donor's code is changed. The save should store every field the form reads back, keep the donor's active status on edits, leave the linked patient empty when there is none, and store the photo. Staff also get no warning when a national code they type already belongs to another donor. They should be warned, so that duplicate donors are not entered.

The form already has a loader, L_data, that fills every control from a T_Ehda row. It reports its errors under "L_Data_" plus the window title. Nothing writes those controls back. I need a save routine that covers exactly the columns L_data reads, so that any record saved here loads back the same. It should return True only when the row is actually stored, so the caller can decide whether to close or reset the form. The save button probably needs to call it, and I still have to check how that is wired.

Code uniqueness comes first. For a new record, and for an edit where txtCode no longer equals TableCode, I check the code with ESH_Data.New_Find_Code against Code_EH and stop if it is taken. An edit that keeps its code skips the check, because otherwise the record would collide with itself. Because the code can change, the UPDATE must find the row by the old key. I give it a separate @STID parameter set to TableCode and let Code_EH be set to the new value like any other column.

There are about eighty columns, and hand-written INSERT and UPDATE column lists next to the parameter list would drift apart sooner or later. So I name every parameter after its column and build both statements from the parameter collection: the names with the "@" removed for the column list, and "col=@col" pairs for the SET clause. @STID is added only after the columns are collected, so it never becomes a column. Each parameter gets an explicit SqlDbType that matches how L_data treats the field. Text fields are trimmed; combo selections go in as SelectedIndex or Text; check boxes go in as bits; and the selector controls go in as their IDs.

A few fields need care. BGN is not read by L_data, so it is included only when inserting, with the value 1 so that a new donor starts active. An edit leaves the stored value alone. Code_M, the linked patient, is stored as DBNull when CHB_Bimar is unchecked or Z_Bimar has no positive ID, not as 0 or an empty string. Code_User, Date_Update and Save_Setting are stamped on every save. The photo is saved through MDL_SaveImage only after the row exists, and it is saved under the new code, so a renamed donor keeps the picture.

The national-code warning belongs on txtCode_Meli's Z_Keylost event. It first runs CheckCode_Meli, then, if the field is not blank, looks for another T_Ehda row with the same Code_Meli and a Code_EH different from TableCode. Excluding TableCode means editing a donor does not warn about the donor's own code. For a new donor, TableCode is 0. If a match exists, the warning shows the other donor's code and full name. It only warns and does not stop the save, because a mistyped or legitimately shared entry should be the user's call. After the check, focus moves on to txtFather.

A test should pin down the following. A new donor saved here reloads through L_data with identical values, and its BGN is 1. Editing with a changed code moves the row and the photo, and the old code is left free. Changing to a code already in use is refused, and the function returns False. An edit does not touch BGN. Leaving the patient box unchecked stores NULL in Code_M. A duplicate national code warns while a donor's own code does not.